The calendar control in solvoVia does not build, because its calls to the rightSLE helper library resolve to the wrong thing. It also has three behaviour gaps. A CurrentDate set in the designer is replaced by today as soon as the control initialises. The first day of the week can be read but not set. Assigning null to the date range fails instead of clearing the range. I want the control to compile and to keep a date it has already been given. The first weekday should be settable to a valid day, and clearing the date range should work, so forms that use the calendar can be built and configured.

Everywhere this file calls the helper library, it writes rightSLE.Functions: FirstDayofMonth, LastDayofMonth, IsLeapYear, PointInSide, CheckMethod and RunDynamicMethod. Inside namespace solvoVia, though, there is also a class called rightSLE, which calcSLE and dateSLE derive from. Name lookup finds that class before the top-level rightSLE namespace, so rightSLE.Functions is looked up as a member of the control class, and the file fails to compile. The neighbouring SLE code already calls global::rightSLE.Functions.RunDynamicMethod. I will qualify every call here the same way. I could rename the class or add a using alias, but a rename touches every subclass and designer file, and an alias is an extra name to keep in sync. The global:: prefix is local to the call sites and already matches how the rest of the project reaches the library.

The initialisation routine computes liRight, liHeight and liBottom. It then unconditionally sets dCurrent, dNewDate, iYear and iMonth from DateTime.Today. A CurrentDate that the designer assigned earlier is therefore thrown away before the first paint. I will make the reset happen only when dCurrent is still DateTime.MinValue, meaning nobody has set a date yet. The open question is whether a designer-assigned date also leaves dNewDate, iYear and iMonth consistent. The CurrentDate setter compares the value against iYear and iMonth to decide on a full repaint, so it probably updates them. I still need to check that path before relying on it. An edge case is a caller who deliberately sets DateTime.MinValue: that still gets treated as unset and becomes today. I think that is acceptable.

The property that returns dwFirstDayoftheWeek has only a getter, so an owner cannot start the week on Monday. I will add a setter that accepts only 1 (Sunday) through 7 and leaves the current first day alone for anything else. Silently ignoring bad values fits how this control already treats owner input, for example the try/catch-and-swallow style elsewhere. It also keeps the column arithmetic in CastDate2Column and CurrentRowNumber working on a valid weekday. Whether that arithmetic really honours a changed first day is worth confirming. It would also help to know if a repaint is needed after setting it.

The DateRange setter stores the value and then compares CurrentDate with oDateRange.Min and Max. With null, that dereference fails, probably as a NullReferenceException, so there is no way to remove a range. I will guard the clamp with value != null. The callers that move to the first or last day of the month already test VulcanRTFuncs.Functions.Empty(oDateRange) before using the range. A null range should therefore mean "no limits" for them without further change, but that deserves a look too.

Other files change alongside this one. dateSLE now tolerates a null holiday list returned from onDayMove, calcSLE and dateSLE gain constructors that wire their menus, and there is a new SLE class and a test project. Nothing in this file needs to follow those changes beyond the shared global:: convention.

Tests should pin down several things. The assembly containing the calendar compiles and can be instantiated. A CurrentDate set before initialisation survives it, while an unset calendar opens on today. Setting the first weekday to a value from 1 to 7 takes effect, and 0 or 8 leaves the previous value. Assigning null to DateRange does not throw and leaves CurrentDate unchanged. A range that excludes the current date still moves CurrentDate to the range's Max.